The loyalty card service does not record purchases or returns yet. Every SetTransaction and SetTransactionRetry call, with or without an explicit company and language, throws NotImplementedException. Cash desks therefore cannot add points to a card or take them off for a return. A sale should be stored against a valid card, and the card's balance should change by the points it earns, with negative points for a return. The call should return the card with its new balance. A sale the cash desk replays from its cache must keep its original date and must never be counted twice.

Today all four transaction entry points throw NotImplementedException. The overloads without a company and language should act on this.SifraPreduzeca and this.JezikId, like the rest of the service does. So they can simply delegate to the full overloads. The full overloads call this.WriteLog() and do the real work.

A live sale and a retried sale do nearly the same thing, so I want one private Store method that takes a nullable retry date. The live path passes null and is dated DateTime.Now. The retry path passes sto.TransactionDate, which keeps the date the cash desk recorded. Store first looks the card up with FindCard by "cardno", passing sto.fk_oj ?? 0 as the unit. If the result is not IsValid, it returns that info unchanged and stores nothing. This way a missing card and a card not valid at that unit both come back with FindCard's message and leave no trace in card_transaction.

For retries I check card_transaction for a row with the same company, id_racuna and transactiontype. If one exists, I return the card with the "TransactionRecorded" message and skip the write. Including the type in the key matters: a purchase and a return on the same receipt are different events and both must be stored. Live sales skip this check, because they are not replays.

Points are the amount times the PointsRate setting, parsed with the invariant culture, and negated for TransactionType.Return. I write the transaction row and update card.points in a single statement: a CTE does the insert, and the outer UPDATE adds @p4 and returns the new balance. This avoids a separate read-modify-write and an explicit transaction. The balance I return is whatever the database computed, not a value rebuilt in memory. fk_oj is stored as given, so it may be null even though the lookup used 0. The PointsRate setting and a "TransactionRecorded" message text probably have to exist in the configuration and message data, and that still needs a look.

Tests should pin down several things. After a purchase followed by a return, the returned points match card.points, and the sum of card_transaction.points reflects the purchase minus the return. A retry sent twice leaves exactly one row. That row carries the supplied TransactionDate, and the second call reports the already-recorded message with the unchanged balance. An unknown card and a card that is not valid at the given unit both return IsValid false with a message, store no rows, and leave the card's points untouched.